The XML helper in PELDERIX.Library.ToolKit has leftover clutter. GetXmlPath stores its result in a temporary before returning it, and two property getters declare a rootNode local that they never use. Please tidy this up so the code compiles without unused-variable warnings and is easier to read, with no change in behaviour.

GetXmlPath builds the "/{root}/{node}" string with string.Format from _xmlDoc.DocumentElement.Name and the node name. It assigns that string to a local and then returns it, so I can return the string.Format call directly. In the two getters, after the _xmlDoc null check each one assigns _xmlDoc.DocumentElement to rootNode. Neither getter reads it later, so the compiler probably flags it as assigned but never used. Deleting the declaration changes nothing, because reading DocumentElement has no side effects and the null guard stays in place.

I'm going to keep the other locals (targetEncodedText, saltEncodedText, confidentData), since they appear to feed the later logic, and I'm not touching the encoding code. Any unused usings or similar leftovers in the rest of the project still need a separate look. No new test is needed. The existing tests for path building and the decoded getters should pass unchanged, and it is worth checking that they still cover the empty-string return when _xmlDoc is null.